The stage effect tests cover the camera lock but say nothing about the stage shock effect, which shakes the stage window when a magic is cast. A regression could leave the stage offset after the shake, start it too early, or leave the cast's effect manager behind, and nothing would catch it. I want a test showing that a cast magic with a shock effect leaves the stage still until the effect's start time, then visibly moves it, and that once the shake is over the stage is back at rest and the cast is cleaned up.

The test scene builds its data from inline tables. One magic, Fire, points at the Lock effect group. The effect table has a camera lock that starts at 300 ms, and a second group where the lock waits for an event behind a two-second circle wave. The existing tests cast Fire through HandleM2C_Cast and check the camera. No row uses EffectType.StageShock, so the shake is not exercised at all.

I'll add a second magic, Quake, whose effect group Shock has a single StageShock row with start_time 100 and param1 200, which the comment reads as a 200 ms shake, plus param2 8 and param3 6. I take those last two as shake settings without pinning what they mean. I'm adding it to the same tables rather than building a separate scene, so the camera tests keep their data and the new magic just sits beside Fire. It needs its own ids, so I'm adding Shock and Quake constants that don't clash with Mob, Magic, Lock or LockOnEvent.

The test casts Quake at a defender and a target, the same way the camera tests cast Fire. After two frames the window's localPosition must still be Vector3.zero, because the shock hasn't started. After three more it must be off zero, and exactly one StageEffectManager child whose name ends in "(Cast)" must exist. I find these managers by that name suffix, which is why the file now needs System.Linq for Count. After thirty more frames the position must be zero again and no cast manager may remain, which shows the shake restores the stage and the cast finishes once its only effect ends. It closes with NoExceptions like the others.

The frame counts depend on how much time the scene advances per frame, so the split of two, then three, then thirty probably puts the checks clearly before the 100 ms start, inside the 200 ms shake, and well past its end. I still need to confirm that against the scene's frame step. The nonzero check is deliberately loose: I only assert that the stage moved, not by how much, so the test doesn't depend on the random or periodic shape of the offset.